When I pick a new Market Watch text or background colour from the main window, the grid changes. But the chosen colour is not kept as the program's current setting, so whatever is saved or reapplied later still uses the old colour. The pick should persist like the other settings.

In MDIMain, the fore and back colour handlers open ColorDialog1 seeded from Me.ForeColor or Me.BackColor. They apply the pick to MarketWatch.dgvmarket.RowsDefaultCellStyle and to the form itself, then call SaveToFile. The shared globals MWFColor and MWBColor in modGlobal are never updated here. So anything that reads those globals probably still sees the colour loaded at start-up. That likely includes SaveToFile and the code that styles a newly opened Market Watch. The cause is that the handlers write to the controls but never to the state the rest of the program reads.

The smallest fix is to assign the dialog's colour to MWFColor or MWBColor, before SaveToFile, next to the grid update. I keep the handlers otherwise as they are. Reading colours back off the grid inside SaveToFile would tie saving to the window being open, so I avoid that.

Open questions:
- Whether ShowDialog's result should be checked on cancel is left as is.
- I should confirm what SaveToFile writes.

A test should:
- set a colour through each handler;
- assert the global holds it;
- assert the saved settings file reflects it.